The consistency checks in the KMatrix importer are grouped in regions labelled only with tracker IDs such as BS-20974, BS-11267, BS-16560, BS-17947, BS-17691 and BS-22253. Anyone reading or folding the code has to look up an external ticket just to learn what each block checks. The region names should say in plain words what each block does: the communication-controller check, the cycle length against the segment lengths, signal overlap outside subframes, unique signal short names, coding invalid values, and physical data type usability. Behaviour must not change.

Each region in this method holds one clear validation, and most already open with an explanatory comment. The first says that the importer should stop and report an error when no CommunicationController is found. Another notes that signals belonging to a subframe are skipped because subframe signals may overlap. A third says short names must be unique across signals. The labels wrapping these blocks are bare ticket numbers, which mean nothing without the tracker. So the region headers are the weak point, not the logic inside them.

I am renaming each #region to a short description of what the block does. The descriptions come from the code itself. The first block checks that a communication controller exists. The block after it computes gdMacrotick, gdStaticSlot and the static slot count, which is the check of cycle length against the segment lengths. Next comes the pairwise overlap loop over signals outside subframes, then the uniqueness check on short names over Signal.TopNodes, then the per-coding invalid-value loop. The last block resets IsPhysicalDataTypeUsable to false and then decides whether the physical data type is usable. I could add the description beside the ticket ID instead, but the ticket adds nothing readable in the source and the wish is to drop that dependence. I leave the bodies and their existing comments as they are. Only the text after #region changes, and the matching #endregion lines need no label.

The same clean-up applies to a sibling file. There, CalculateMissingParameter has an "Issue 16" remarks block, and the wakeup comment carries an "(issue 30)" suffix. I drop both and keep the summary and the comment text.

There is nothing new for a test to pin down because the compiled output does not change. The existing importer tests should pass unchanged, and a build confirms that the #region and #endregion pairs are still balanced.